When power supplies are offered for an infeed, each SITOP is checked with the wrong pole setting. Single-pole units are tested as two-pole, and multi-pole units as one-pole. As a result, a 400 V infeed may not be offered both a suitable one-pole and a suitable three-pole supply. The filtering should judge each device against the voltage it actually sees.

Right now the loop over availableSitops asks db.GetNumberOfPoles for each article. It maps a result of 1 to Poles.Two and every other count to Poles.One, then passes that to CheckSitopForInfeed along with voltage and altitude. The mapping is inverted. A single-pole unit sits between a phase and neutral, so it should be checked against the phase voltage (Poles.One). A three-pole unit sees the full line-to-line voltage, which is Poles.DELTA. With the current mapping, a 1-phase 85–264 V unit is compared against a higher voltage than it sees, and a 3-phase 340–550 V unit against a lower one. Both can be wrongly rejected.

I'll keep the binary split on pole count equal to 1 rather than adding a case for two poles. I'll also fix the comment. The generic-device exception further down stays unchanged. A test should build a SITOP table containing one 1-pole and one 3-pole article and confirm that both are offered for a 400 V infeed.